When a process that uses the OpenTelemetry trace listener exits normally, log records and spans still held in the exporter's batches are dropped and never reach the collector. Anything written shortly before shutdown can go missing, often the final messages that explain why the process stopped. At a normal exit, and whenever the listener is disposed, everything still pending should be exported. ForceFlush should also stop throwing when the listener failed to initialize.

Today the listener builds its logger factory with LoggerFactory.Create and only keeps the logger it hands out. The factory lives in a local variable, so nothing can ever dispose it. The tracer provider is kept, but the listener never disposes it either. ForceFlush only flushes TracerProvider, and logs go through the batch log record processor, which exports on its own schedule. So records written just before exit stay buffered and are lost. ForceFlush also dereferences TracerProvider directly, which throws if setup failed in the try block and the provider is still null.

My plan is to keep the factory in a LogFactory property and override Dispose(bool). When disposing is true it disposes the factory and the provider, and both of those export whatever their batches still hold. I also hook AppDomain.CurrentDomain.ProcessExit to call Dispose, so a normal exit drains the batches even when nobody disposes the listener. Disposing, rather than adding more flush calls, also shuts down the exporters. Null-conditional calls cover a failed setup. Dispose can run twice, once by hand and once from ProcessExit, so I should check that a second dispose of the factory and provider is harmless. The test should set OTEL_BLRP_SCHEDULE_DELAY high enough that the schedule never fires during the test. It then disposes the listener and asserts that the logs still reach the receiver, which proves that dispose does the exporting.